Commands whose echo carries a numeric value with a decimal point, a sign or a minus (for example a pressure module fix value line such as 1:1600.5:0:-95) are not recognised as echoed, so the device sends them again. The plain string `OnExecute` also behaves differently from the typed `OnExecute<T>`. Each command should go out once, and both overloads should return the same result.

`EchoRegex` takes the echoed command token from the start of the reply or after a `;`, then expects `,OK,` or `,ERROR,`. The token's character class allows only word characters, `?`, `:`, `*`, `[` and `]`. An echo that includes values such as `1600.5` or `-95` therefore never matches. The exchange is probably then treated as unconfirmed, which would explain the repeat sends. I will add a literal `.`, `+` and an escaped `-` to the class. That covers decimals and signed numbers without letting in `,` or `;`, which still have to mark where the command ends and where the next segment starts.

The string overload `OnExecute(iPolicy, params string[])` calls `Retry<string>(policy, commands, IsSupportECHO, 0, Joined)` itself. It does not go through the typed path that `OnExecute<double>` uses. I will have it call `OnExecute<string>(Joined, policy, commands)`, so both overloads follow one route and cannot drift apart. That overload needs a look to confirm the policy form matches. Tests should pin two things. A fix value set through `SetDPSFixValue` must reach the module exactly once with the full value string. The string `OnExecute` must return "12.5" even when unsolicited alarm lines and unrelated echoes are queued.